The fighter test that has 纲手's 普攻 hit each fighter sometimes starts the hit while the fighter is still invincible after the previous phase. The hit does not land, and the test reports problems that are not real. The test should wait until the fighter can be hit again, so that its results are reliable.

Right now the test waits up to 6 via Until for 纲手 to settle, meaning both 受击状态 and 攻击状态 are "无". Then it moves her 2 units beside Mine, faces her toward the fighter, and fires her 普攻. The wait never checks the fighter itself. After the fighter's own attacks or being hit, Mine can still have 是否无敌 set. The 普攻 then passes through harmlessly, and whatever the test checks after the hit reports a false failure.

I'll add !Mine.是否无敌 to the same Until condition so that one wait covers both sides. Invincibility frames can outlast 纲手's recovery, so I'm raising the timeout from 6 to 10. The Until result stays unchecked here, just as it is now. If the fighter never becomes vulnerable again, the later assertions still catch it. A test should pin down that a fighter coming off i-frames still registers the K hit.